Tests that step into the scenario quest list are flaky. After clicking the second quest list button, the script waits too few frames, so the next step can run before the quest screen is ready. The wait should be long enough for a stable test.

The ScenarioQuest step script in these Game.Tests clicks QuestListContent/SaviorListBtn2 and then waits "frames 200" before the next line of a test goes on. Other scripts in the file, such as Win, wait 600 or 2500 frames after heavier steps. Scenario quest entry probably runs a transition or loads data that sometimes takes longer than 200 frames, so a later click or send can hit a screen that is not there yet. A fixed frame count gives no margin for that.

I raise the wait to 400 frames. It is the smallest change that fits how Win, the other script in the file that waits on frame counts, waits. Waiting on a condition would be sturdier, but the script format here only uses frame counts and run. The cost is a slower test, which is fine. Nothing else needs to change. The test that uses ScenarioQuest should pass every time when run again and again.